In the sales notes list, the only way to compare line prices against the reference price (Precio_ref) is Informes › Diferencias con PRECIOS de REFERENCIA, which covers every note matching the current filter. Users checking a single delivery note have to narrow the filter down to it first. The Actual menu should offer "Mostrar precios de referencia", giving the same list limited to the note in focus.

Today DifPreciosRefMenuItem_Click builds the whole query inline. It selects from the header and line tables aliased C and L. It joins the terceros table as T only when CoFiltroTerceros has text. It takes its WHERE from DimeFiltro("C", "L"). Because the filter is computed inside the handler, there is no way to run the same report for a different condition.

I'll move the body into a private routine that takes the filter as a parameter. The existing handler then passes DimeFiltro("C", "L"), and the new Actual handler passes a condition on C.COD_PEDIDO, quoted through _Sesion.Db.SQL.PonComillas. That keeps one copy of the query and the per-kg Importe_ref arithmetic, instead of a second copy that could drift. The new handler asks DimeCodPedidoActual(True) for the code and does nothing if the result is empty, probably because no row is in focus. The T join stays conditional on CoFiltroTerceros. The single-note filter never refers to T, so that join is harmless either way. The menu item ActualMostrarPreciosRefMenuItem still has to be added in the designer.

A test should create two notes for one client, the second with two lines, and put the focus on that second note. Clicking the item should then open FGridLista showing only that note's lines and not the first note's.